The period lookups in clsHistoricalValue_Setup set QuerryType using enum member names (StoreProcedure, Append) that the DrateTix.FMerge_LookUp.intQuerryType enum probably no longer defines, so the project no longer builds cleanly. This file needs to compile again with the period lists behaving the same.

In the setup routine, cboPeriod gets one of two query modes. In the branch where GroupCodeParamValue and CurrentYearParamValue are filled, it uses intQuerryType.StoreProcedure. In the Else branch, which sets ConnectionString from strConnection, it uses intQuerryType.Append. Other forms are being moved to the current member names as well. The audit-trail class changes TypeStoreProcedure to StoredProcedure, and plain SQL lookups change from SQL, Auto, Period and similar names to Normal. So the likely cause is that the enum was renamed and these names stopped resolving.

I map the stored-procedure branch to StoredProcedure and the plain-query branch to Normal, following the same pattern as the other files. I still need to check that Append really means an ordinary query and not some append-to-list behaviour that Normal would lose. A test should load cboPeriod in both branches and confirm it holds the expected period rows.